When printing design-card layouts, the row written to TempReportData has its two values swapped. rs_id receives the copy count and ControlIndex receives the layout key. Each row should store the layout key as rs_id and the copy count as ControlIndex, so that whatever reads the table gets correct values.

For each layout row in Tv, the loop inserts a row into TempReportData(rs_id, ControlIndex). It then calls QuickPrint once per copy, for x from 0 up to but not including SpFun.CInt(Tv[2, i]), and passes x + 1 as the copy number. The first value inserted is SpFun.CInt(Tv[2, i]), which is the copy count, and it lands in rs_id. The second is Tv.Rows[i].Key, the layout key that QuickPrint also receives, and it lands in ControlIndex. The order of the values does not match the order of the column list, so every row records the wrong layout.

The smallest fix is to swap the two values in the values list and leave the column list alone. That keeps every insert in the same form as any other code that writes to this table. The key still goes in unquoted, so it has to be numeric, which is probably already the case.

The try/catch still swallows any failure, so a bad insert stays silent. A test should print a layout with, say, two copies. It should then check that the new row has rs_id equal to the key and ControlIndex equal to 2, and that QuickPrint ran twice. Whatever reads TempReportData still needs a look to confirm it expects this meaning for each column.